The play rules around extra balls have no test coverage. Balls left unused when a section is cleared should be kept as extra balls. They should not be thrown straight away. In the next section, a tap should throw one of them alongside the normal ball and reduce the count by one. This behaviour needs pinning down so it does not quietly regress.

The rules tests already cover score and the order of sections, including a boss section starting with its life shown. Nothing checks what happens to balls the player has not used when a section ends. The game exposes `ExtraBallCount` and an `onThrowExtraBall` event on `coreGame`. A test can therefore watch these directly instead of inferring the behaviour from the screen. I also update the class summary to name extra balls as one of the rules it covers.

In the test, I launch the game, press Play and hook a counter onto the event. Then I tap targets in the first section until `CurrentSectionIdx` moves on. If no target is tappable, I wait 0.5 instead, and the loop stops after 20 tries so it cannot spin forever. The first assertion is that no extra ball was thrown during section one. Leftovers should only show up afterwards, with a count above zero. After waiting into the next section, a single tap should fire the event exactly once and lower the count by one. That covers both the carry-over and the one-per-tap use.